The FDT interop interfaces sit in a generic `Interfaces` namespace. `UCOMIPersistStreamInit` also derives from `IPersist`, which the tests cannot simply cast to. The new DTM tests need the FDT 1.00 types under `Jigfdt.Fdt100`. They also need a persist interface under `Jigfdt.COMInterop` that they can cast a loaded DTM to, so they can check its class ID.

Right now this file declares the Fdt container interface and `UCOMIPersistStreamInit` together in one `Interfaces` namespace. `UCOMIPersistStreamInit` derives from `IPersist`. The new test bench imports `Jigfdt.Fdt100` and `Jigfdt.COMInterop`. After loading a saved stream into a fresh DTM, it casts the DTM to `UCOMIPersist` and calls `GetClassID`, then compares the result with `GetType().GUID`. So the FDT interfaces belong in `Jigfdt.Fdt100`. The persistence interfaces belong in a separate `Jigfdt.COMInterop` namespace. There I declare a small `UCOMIPersist` with `GetClassID(out Guid)`, and `UCOMIPersistStreamInit` derives from it. I prefer this to keeping the `IPersist` base, because the tests then get a managed interface they can cast to directly.

The ComImport attributes and the GUID on `UCOMIPersistStreamInit` stay as they are. Other code probably imports `Interfaces` or relies on the `IPersist` base, so those users need a look. The DTM classes have to implement `GetClassID` so that it returns their own type GUID. That is what the round-trip test checks.